Saving changes to an existing assessment paper fails, or does not persist the department. The UPDATE on PRFM_ASMNTPAPER writes the department code into a column named DPT_ID, which does not match the table. Editing a paper should store its department code correctly.

The update routine builds a SQL UPDATE for PRFM_ASMNTPAPER from the AssessmentPaperSchema master. It sets DPT_ID to schema.DepartmentCode, with single quotes doubled. The value is a department code, not an id. The table probably keeps it in DEPT_CODE, so the statement either errors on an unknown column or misses the intended field. The fix is to target DEPT_CODE. I keep the same value and the same quote escaping, and leave the rest of the SET list untouched. I should still check that the insert and select paths for this table use DEPT_CODE, so all three agree. Nothing else in this file needs to change.

A test should update an existing paper with a department code that contains an apostrophe. Reading the row back should return that exact code from DEPT_CODE, and the statement should run without a column error.